When creating a computer account fails, the error is only printed to the console. The code then carries on and may bind to a same-named account in another room. A failed creation should reach the caller so that it stops instead of continuing silently.

Right now `_Create` catches any exception during account creation, writes `ex.Message` to the console and returns normally. The caller at the top of the file can't tell whether creation worked. It goes straight on to search by cn or dn, so after a failure it may pick up an existing account with the same name elsewhere, possibly in another room. The comment above the call says exactly that. The fix is to rethrow in that catch block, after the console write, so the message is still logged. I use a bare `throw` rather than `throw ex` to keep the original stack trace.

I'm leaving the "already exists" path alone. According to the comment it only writes to the console, and that path still leads to the search. I'm narrowing the comment to describe just that case and to note that a failed creation now goes to the caller. I still need to check whether the caller, or anything above it, wraps the call in its own try block that would swallow the rethrown exception. A test should pin down two things: a creation error surfaces as an exception and no search or binding happens, and an existing account still follows the old path.